The TransferService class spells the organisation id two different ways. The constructor parameter and the private field use all lowercase (orgid), while the properties it feeds on the upload and transfer arguments use OrgId and SenderOrgId, and the user id right next to it is already camel-cased. The inconsistency is distracting when reading or searching the code. The organisation id should follow the same camel-case convention as the rest of the class. This is purely a naming cleanup: no request built by the service should change in content or behaviour.

Right now TransferService keeps the organisation id in a readonly field named _orgid, set from a constructor parameter orgid. That field is then copied into OrgId on the printout details and on the enhanced metafile, log file and invoice image upload arguments, and into SenderOrgId on CompleteTransferArgument. Next to it, _userId and userId are properly camel-cased, so _orgid stands out, and a search for "orgId" inside this class misses it.

I'm renaming the field to _orgId and the parameter to orgId. I considered leaving the parameter alone and renaming only the private field, since that touches nothing outside the class. But the parameter name is part of the constructor's signature, and it looks wrong next to userId. Renaming the field alone would also leave the constructor body assigning orgid to _orgId, which keeps the mismatch. Every use of the field has to be updated: the constructor assignment, the four argument initialisers that set OrgId, and the one that sets SenderOrgId. The argument types' own property names stay as they are.

The one place a parameter rename can affect callers is a named argument such as orgid: in a call to this constructor. I'll grep the solution for that. Positional calls are unaffected, and nothing here reflects on field names, so behaviour should be identical. A test for this is hardly needed beyond compiling. If anything is worth pinning down, it is that an id passed into the constructor still arrives as OrgId in the upload arguments and as SenderOrgId in the complete-transfer argument.